Some of the Spanish schema comments in FortressDatabase still carry milestone tags such as "(M7)" and "(M8)" next to the incidents and firewall sections. Those labels mean nothing to someone reading the schema now. The comments should just describe the tables, without the tags.

The migration list in FortressDatabase has inline comments over each SQL block. Two of them carry leftover milestone tags. "Incidencias (M7)" sits above the incidents table and "Cortafuegos (M8)" above the firewall rules block. The tags don't explain anything about the schema. Anyone maintaining the file would have to ask what M7 or M8 refers to. The fix is purely cosmetic: I remove the parenthesised tag and keep the rest of each sentence as it is, still in Spanish. The SQL text and the order of the migrations stay untouched, so the tables that get created and any stored databases are unaffected.

I'm only touching comments, so there is no behaviour to test. A build is enough. The same cleanup pass also renames tuple fields and drops redundant qualifiers in other files, but nothing there depends on these comments. Other Spanish comments in this file still need a look for similar milestone tags.